The static shared materials in UISpriteEx and UITextureEx have unclear names ("grayMaterialNut", "blurMaterialNut"). These names do not say that the field is one material created once and shared by every instance. They should be renamed so readers can see that without reading the creation code.

Right now UISpriteEx holds a static grayMaterialNut. UITextureEx holds both grayMaterialNut and blurMaterialNut. Each is created lazily with HideAndDontSave, and its initial texture comes from the first caller only. The per-instance grayMaterial or blurMaterial then points at it. The comments already say "shared by every", but the "Nut" suffix is unclear and sits right next to the per-instance field. I'll rename these to sharedGrayMaterial and sharedBlurMaterial. That is a pure rename, so creation, the shader names and RefreshPanel all stay as they are. A comment alone would leave every use site still reading "Nut". Renaming makes the shared nature visible wherever the field is touched.

Both classes declare their own static, so I rename them together and keep the names the same across both. The widget tests read the blur static by string through a Shared("blurMaterialNut") helper. A rename will not update string lookups, so those calls must change to "sharedBlurMaterial" in the same change. Otherwise they break at runtime, not at compile time. I should also search the project for any other string or reflection lookups of the old names. The existing assertions on the shader name and on _DownSampleValue are enough to show the renamed field still resolves.